The email-job wizard still uses the old names for its open mode and its run location: NEW_FILE for a new job and ClientSide for the client. The hosts, other controls and the test suite now use EmailFileOpenMode.ADD and UseAt.Client (with LogLocation.Client). As long as the wizard keeps the old names, it cannot be built or hosted next to them. A host that creates a new job with Mode set to ADD must get the same new-job behaviour as before: the job is owned by the current user, it has no last-run date, and a schedule is created. Errors on the client must still go to the client log.

The wizard's behaviour depends on one check: whether Mode is the new-job value. When it is, the save path does four things. It sets Lastrundate to an empty value instead of reading LASTRUNDATE. It makes strUserID the JobOwner instead of keeping the stored Username. It sets both blnCreateSchedule and OpenMode on ObjWindowScheduler to False. The form-setup code also branches on it: when RowCount is 1 it clears cmbSendEmail and cmbInterval. In cmbRuleIndex_EditValueChanged, a new job enables the criteria controls, while an edited job enables btnNext instead. Every Catch block logs to the client log when _controlUseAt is the client value and to the server log when it is Server. Any other value logs nothing.

Today those checks are written against EmailFileOpenMode.NEW_FILE, UseAt.ClientSide and LogLocation.ClientSide. The shared names have moved on. The host in the new wizard test sets Mode to EmailFileOpenMode.ADD and ControlUseAt through MainModule.UseAt. Another control's handler now uses UseAt.Client and LogLocation.Client where it used Windows. DVUserModule's new LogError helper uses Client too. So the enum members are probably renamed where they are defined, and this file has to follow. If it doesn't, it stops compiling, or it compares against a member that no longer means what the host passes.

I am renaming the references in place and keeping the logic as it is. One alternative is to keep NEW_FILE and ClientSide as aliases in the enums. That would leave two names for one value, and future code could pick either. Another is to send these Catch blocks through a shared helper like the LogError that DVUserModule now has. That helper belongs to another module, and it also calls MessageBox.Show when show_error is set. This file's handlers don't do that today, so reusing it would change behaviour. That is a separate step, so the inline If/ElseIf blocks stay, with only the member names changed. The rule that any other location value leaves the exception unlogged also stays as it is.

The edge case that worries me is the numeric value behind each member. Some hosts may pass Mode or ControlUseAt as integers, or store them. If ADD does not have the value NEW_FILE had, an old caller would silently get edit-mode behaviour: the scheduler told to replace an existing task, and the wrong owner. The same goes for Client versus ClientSide. I need to check the enum definitions and confirm the values line up, or that no caller passes raw numbers.

The other files in this project that use EmailFileOpenMode or UseAt also need updating. That includes the designer file and any other partial of obveFen, plus every host that creates the wizard. A global search for NEW_FILE, ClientSide and UseAt.Windows should find them before the build does.

A test should host the wizard the way the new-job form does: Mode ADD, ControlUseAt Server, a user id and a connection string. It should then fill in the rule step, move to the recipients step and save. It should pin down several things. The only message raised is AES5 and CloseForm fires. The saved job is found by its name, and the CreateScheduler handler sees that same job id. The stored owner is the current user, UR0001, not a user picked on the recipients page. A second job with the same name should be refused. A matching edit-mode run would confirm that the stored owner is kept and that the scheduler is told to replace the existing task.